Iterating days from a mid-month start date begins at the 1st of that month, not at the start date. Starting on 15 June 2000 should yield 15 June first. Otherwise timeline day ticks appear before the range the caller asked for.

The day iteration walks the months produced by MonthIterator and, for each one, counts from a first day up to DateTime.DaysInMonth. That first day is taken from monthEra.DateTime.Day. MonthIterator always yields day 1, so the start's own day is dropped and the start month is filled from the 1st. I can't fix this in MonthIterator by having it yield the start day. The month test expects its first item to be 1 June even when the start is 15 June, so that behaviour stays as it is.

Instead I'll start the loop at start.DateTime.Day only in the start's own month. I identify that month by comparing SignedYear and the month number. I use SignedYear and not DateTime.Year because a BC year uses the DateTime year with the same number, so 4 BC and AD 4 would otherwise match. A test should pin down that iterating from 15 June 2000 yields 15 June first, and that index 16 is 1 July. Whether the end month is cut off correctly probably still needs a separate look.